The failed-connection tests for BaseControl and SwitchControl each carry an identical block: open the window on a missing serial or network link, expect exactly one message box, check that the window ends and that nothing is thrown. The logic should live in one place, so that a fix or extra check reaches every window test at once.

Both AFailedConnectionShowsItsMessageAndEndsTheWindow theories do the same thing. They open a MessageBoxes scope and pick control 0 with port 99 for serial, or control 1 with FreePort() otherwise. They show the form, expect exactly one message, then assert IsDisposed and that Errors is empty. The only difference is the constructor: BaseControl(3, 1, …) versus SwitchControl(2, 1, …). I'll move the block into the shared helper class next to Find. The helper takes a factory from (control, port) to Form, plus serial and the expected message. Keeping the control/port choice inside the helper means callers can't get it wrong.

I pass a factory, not a built form, because the helper has to choose the port, and FreePort() has to run inside the MessageBoxes scope right before the form opens. Each theory becomes a one-line call with a lambda around its own constructor. The behaviour under test is unchanged. It still checks one exact message, a disposed form and no errors, for both the serial and network cases of each window.